Loading resource names from the pivot table fails when a name cell holds a number or any non-text value instead of listing it. Separately, the curve box warns that it "will move back to queued row" but leaves the selection where it is. Both should behave as described.

The loop walks range_resources from the current index down, stopping at "Grand Total" or at GetUpperBound(0). It compares and adds the raw cell values. Because the array is dynamic, a cell holding a number or date gets bound at runtime against a string comparison and List<string>.Add, which probably throws instead of listing the name. Wrapping each read in Convert.ToString keeps the same stopping rule while accepting any cell type. I prefer that to casting with as string, which would silently turn numbers into nulls. The other resources form and the rates dropdown read cells the same way and need the same conversion. In CbCurve_MouseUp, the message promises a return to UsageCell.Row but nothing moves. I call UsageCell.Activate() unconditionally, which should be harmless when the active row already matches.

Tests should check three things. A numeric resource name should be listed as text. The loop should still stop at "Grand Total" and still run to the bottom when there is no such row. After clicking the curve box from another row, the active cell should be UsageCell again.